HUD components that wait for the vehicle service do not appear when they are set up before the service is ready. Once the service reports ready they only store the vehicle info and stay hidden. Their ready-event handler is also left registered after the component is destroyed. In addition, the motor oil temperature callback is never properly removed from the data bus when the component unsubscribes. Deferred components should initialize and show once the service is ready, and they should clean up after themselves.

When the vehicle service is not ready, the setup path only hooks `VehicleServiceOnServiceReady` and returns. That handler unhooks itself and stores `StaticInfo`, but nothing ever calls `InitializeComponent` or `ShowComponent`, so the component stays blank. I'll record the screen in `Screen` on that path and have the handler call `InitializeComponent(Screen, _descriptor)` and then `ShowComponent(null)`. Doing this means `AbstractHComponent.Screen` needs a protected setter. Storing the screen on the existing property seems better than adding a new field to every component. The same pattern repeats in many HUD components, including the ones using `RemoteStaticInfo`, so they all get the same treatment. If an object is destroyed before the service becomes ready, the handler stays attached, so I'm adding an `OnDestroy` that detaches it.

In this file `UnsubscribeToBus` removes `OnMotorOilTem` through `UnsubscribeOnChangeValue`. It was probably subscribed through `SubscribeOnWriteValue`, and the data bus has no matching remove for write callbacks. I need to add `UnsubscribeOnWriteValue` to the interface and implementation and use it here. Tests should check that a deferred component becomes visible after `OnServiceReady` fires. They should also check that after unsubscribing, writing to MotorOilTem no longer calls the handler.